The gear toy cannot be driven by turning a knob. A gear keeps no record of whether it is jammed, where the knob sits relative to it, which way it faces, or how far it has turned since the last frame. The knob-driven gear logic needs that state on each gear to work.

Today a gear only holds the child transforms, mesh and ombra, plus Gira(float rotazione), which rebuilds the Z angle from Euler angles on each call. Nothing on the gear says whether it should follow the knob. Nor does it remember the axis toward the knob taken at press time or the angle it had on the previous frame. Without that, the code driving the gears can't turn each one by a per-frame delta.

I'm adding public fields rather than deriving these values each frame. Reading the angle back from Euler angles is already fragile, as the comment in Gira hints. The fields are isBlocked, axis, direzione (defaulting to Vector2.right on the x/z plane), currentAngle and lastFrameAxyAngle. The knob-handling code that sets and reads them still needs wiring and a look. A test should pin down that a blocked gear keeps its rotation while the knob turns, and that an unblocked one turns by the frame's angle change.